The frame picker dialog's list, OK button and Cancel button carry no control names. That makes them hard to find by name, for example from automated UI tests that drive the dialog the way the desktop does. Each control should carry a name matching its field.

CalcPCIPickFrame builds its controls in code, as field initialisers: a ListBox lstFrames and two Buttons, cmdOK and cmdCancel. Because there is no designer, nothing sets their Name property, so it stays empty. Anything that looks a control up by name, such as Controls.Find or a test harness, cannot tell them apart. Other small code-built dialogs (GeneralTextEditDialog, EditVehicles_Add, CalcPCINewFrame) have the same gap, and I am giving them the same treatment so the dialogs stay consistent.

The least intrusive fix is to add .Name to each With initialiser, using exactly the field name, here "lstFrames", "cmdOK" and "cmdCancel". Setting it in the constructor would also work, but that spreads the setup over two places. Nothing else changes: Text, DialogResult, Dock, DisplayMember and cmdOK starting disabled all stay as they are. A test should open the dialog and find each control by its name, then check that cmdOK is still disabled until a frame is chosen.